The S15F13 "Create / Update Recipe Request" handler no longer builds against the current ObdeLia wrapper library. The library has renamed its SECS message type and its stream 15 response types, and the recipe display helpers now take their argument by reference. This handler, like the other S10, S14 and S15 handlers, still uses the old names and call forms. It needs to compile against the current library again. What it sends back must not change: the same ack codes and the same error entries as today.

Today s15f13 takes a ref ObdeLia.DSHMSG and decodes it into a DshRecipe. On success it stores the recipe with set() before the ack is chosen, displays it, and reads the ack from formAckSet.get_ack_data(20). A nonzero ack adds three errors with codes 2, 3 and 4. If decode fails, it sends ack 5 with one error, code 2. It builds the reply with DshS15Rsp and DshS15F14Response. Those names, along with DSHMSG, now have new forms in ObdeLia. The display helper disp_DshRecipe probably expects its argument by ref now. So the file fails to compile, and nothing is wrong in its logic.

I will only switch to the new type names and pass rdat by ref to the display call. I won't add aliases or a shim layer to keep the old names alive. Every sibling handler (s10f1, s10f3, s10f5, s14f19, s15f3, s15f5, s15f17) moves to the new names in the same way. A shim would leave two vocabularies for one library. Passing by ref works here because rdat is a plain local. If the display helper ever changed the object, the later rdat.Dispose would see that change, so I should check that the helper only reads. The handler's dispatch table and any delegate types that refer to the handler signature probably need the new message type too, and I still need to look at those.

The tests should pin down that behaviour stays the same. With ack 0 the reply carries no errors. With a nonzero configured ack the reply carries that ack and errors 2, 3 and 4. A message that fails to decode returns ack 5 with error code 2. The recipe stays stored even when the ack is nonzero.